The download loop's speed calculation and nearby code carry clutter that makes them harder to read: a temporary used once and a cast that does nothing. I want this cleaned up as part of a wider tidy-up, with download speed and all other behaviour unchanged.

Inside the read loop I store DateTime.Now in nowtime only to subtract dt from it once, so that temporary adds nothing. The speed sample also casts tempSize to double before dividing by timespan.TotalMilliseconds. TotalMilliseconds is already a double, so C# promotes tempSize on its own and the cast changes nothing. Dropping both keeps the same once-per-second sampling, the same greater-than-1000 ms check and the same queue of recent samples. The nearby files need the same treatment: a stray semicolon, one-use temporaries, an unused local, and a redundant cast in the progress percentage.

The one change that is more than cosmetic is replacing the raw 2 and 7 status comparisons with Checking and Downloading. I still need to check that those enum members really have those values. For this loop, a check should confirm that the example in the comment still holds: 300000 bytes over 1200 ms gives 250000 B/s.